Several logical-node view-model classes in the Encs3mEX IEC 61850 view model are named only by their bare standard codes (CSWI, MMTR, XCBR, XSWI, TVTR). These codes tell a reader nothing about what the class does, and they sit right beside the LogicalNodeType enum members of the same spelling. Give these five classes descriptive names, with every factory, mapping and type check that refers to them still working.

Today the switch on LogicalNodeType in the logical-device view model builds a CSWI, MMTR, XCBR, XSWI or TVTR instance, and each class has the same name as the enum member that selects it. The same classes are also built in the model-to-view factory, which checks version support with Encs3mEXConstants, and CSWI is used in `is` checks in the Pos DPC mapping code. The mirrored names make "CSWI" ambiguous when reading, since it can mean either the type code or the class. I am renaming only the five classes: CSWI becomes SwitchController, MMTR becomes MeterLogic, XCBR becomes CircuitBreakerLogic, XSWI becomes CircuitSwitchLogic and TVTR becomes VoltageTransformerLogic. The enum members stay as they are, because they identify protocol node types and are compared as bytes against lnM.LN_Type. The other classes built in the switch, such as TCTR and MMXU, keep their names for now.

Every construction site and every `nodeVM.ParentNode is CSWI` check has to move to the new names together. The fully qualified uses in the derived mapping class need this as well. If any check is missed, the build fails, or the code binds to a stale type and the Pos DPC handling quietly stops running. Helper method names such as ModelToVModelIec61850ModelCDC_Node_CSWI_Pos can stay as they are. Other places that probably need a look are XAML, type-name strings and serialization. A test should confirm two things: that each LogicalNodeType value still produces the matching renamed class, and that a Pos data object under a SwitchController still takes the DPC mapping path in both directions.